In PlayerPrefsEx, every getter and setter that handles the alternate save format (SetString, SetInt, SetFloat, GetString, GetInt, GetFloat) opens with the same copied block that loads the prefs file the first time it is needed and then marks it as loaded. Six copies of that logic are hard to keep in step. A fix or change to how the lazy load works has to be made in every one of them, and missing one would make a single accessor behave differently from the rest. I want the lazy-load logic defined in one place. Behaviour for callers must stay exactly the same.

Right now each of the six public accessors checks IsUsingAlternateSaveFormat, and if it is set, runs the same inline guard. When isLoaded is false, it calls LoadPrefsFile and then sets isLoaded to true. After that it works on the strings, ints or floats dictionary: setters update the entry only when the key is missing or the value differs, and mark isDirty; getters return the stored value or defval. The guard is copied word for word in all six places. That copying is the whole problem. The logic itself is fine, it just lives in too many spots.

I'll move the guard into one private static helper next to LoadPrefsFile and ProcessPrefsLine, called LoadPrefsFileOnce, and have each accessor call it in place of the inline block. I'm not folding the guard into LoadPrefsFile itself. Other code may call LoadPrefsFile expecting a real reload every time, and I'd need to check every caller before changing what it means. A separate helper leaves LoadPrefsFile as it is and only gives a name to the "load if not yet loaded" step.

The order inside the helper has to stay as it is today: load first, then set isLoaded. So if LoadPrefsFile throws, isLoaded stays false and the next access tries again, the same as now. There's no locking, the same as before, so anything about concurrent first access is unchanged. The checks on IsUsingAlternateSaveFormat stay in the accessors, and so do the dictionary lookups and the isDirty handling. Nothing in the public API changes, and no callers need edits. The non-alternate branches are untouched.

A test should check that the first Get or Set with the alternate format on loads the file exactly once, and that later calls across all six accessors don't reload it. It should also check that a value written to the file beforehand is returned by the matching getter, that defval comes back for a missing key, and that setting the same value twice does not mark the prefs dirty the second time.